The image-loading handler in the Metadata sample declares `node` and `thumbnail` at the top of their blocks and assigns them many lines later. That makes a short handler harder to follow than it needs to be. Alongside other readability cleanup in the samples, the variables should be declared where they are first given a value, with no change in behaviour.

In `bLoadImage_Click`, `NodeWithImage node` is declared before the `OpenFileDialog` is even created. It is only assigned near the end, from `tvSampleContent.SelectedNode`. `Bitmap thumbnail` is declared bare and assigned a few lines later, after `w` and `h` are capped at 100 each. Neither variable is read before its assignment, and neither is used outside the `if (ofd.ShowDialog() == DialogResult.OK)` block. So both declarations can be folded into their first assignment. This narrows `node`'s scope to the dialog-OK branch, which is the only place it matters. The early `return` when the image fails to load is unaffected.

I am not switching to `var`. The explicit `NodeWithImage` on the cast line, together with the existing comment that InitializeData adds only NodeWithImage nodes, documents what the cast assumes. Thumbnail sizing, the `Graphics` drawing and disposing `original` all stay as they are. The sibling sample is getting similar cosmetic edits, hex colour literals turned into decimals and `19.99m`, so this fits one readability pass. No test is needed beyond checking that the sample still builds and that loading an image still sets the selected node's thumbnail.